Two problems in the Outlook add-in. First, a mail filed while working offline sometimes never reaches the CRM. Its queue file is named after a checksum of the mail, and when that checksum has its top bit set the id is negative, which the add-in does not accept, so the upload fails. Every queued mail should get a positive id and upload once the user is back online. Second, when the user attaches mails through Find..., the link dialog opens on the E-mails type and locks the type list. The user cannot switch to Contacts or any other type to link the filed mails to.

The checksum helper in MesaUtilities takes the four bytes of System.IO.Hashing's CRC-32 and reads them with BitConverter.ToInt32. That gives a signed int, so about half of all inputs come out negative. The add-in uses the value as the queue file name and as the id it sends with Set_AddEmailMessage, and only positive ids are taken. Whether a mail can be uploaded therefore depends on its sender, sent date and body length. I plan to mask the result with int.MaxValue. It stays an int and the queue files keep their naming, but it can never be negative. I rule out Math.Abs because it breaks on int.MinValue. I also rule out switching to uint, because every caller and the file-name parsing would have to change along with it. Masking drops one bit, so collisions become a little more likely. With ids from a checksum that seems acceptable, but it is worth keeping in mind. I still need to check whether the value can be zero and how callers treat that case.

The test goes through the real path. It works offline and clears the offline folder. It then queues a mail whose sender, date and body give a CRC with the top bit set, and asserts that the single queued file parses to an id above zero. After that it goes back online, plugs the fake service back in and signs in again. Signing in is needed because the login prompt during queueing probably repointed the request manager. The test then answers Set_AddEmailMessage and checks two things: UploadCrmMessage returns a non-empty Guid, and the request's second parameter equals that id. Referencing MesaHelper.EmailOffLineExtension means the test needs the Mesa namespace.

For the link dialog, the FindAndLink constructor selects the given type in cboObjectType and then sets Enabled to SelectedIndex < 0. That locks the combo whenever a type is passed. RelateMessages passes the e-mail type, so the user is stuck on E-mails. I will remove that line so the given type is only the default. The combo is probably enabled by default, but I should check that. I also need to update the class summary to say that the given type is preselected and can be changed.

The second test loads types 16 (E-mails) and 2 (Contacts) into MesaSchema, just as sign-in does. It calls RelateMessages with one Guid and, from inside the dialog, asserts three things: the selected item has id 16, the combo is enabled, and its items include type 2. It clears the schema in a finally block so later tests start with a clean schema. Finally, it asserts that exactly one dialog, "Find and Link", appeared.